Choosing a job type, or opening a stored job, does not yet bring up the editors that the job type's definition names. We want the main window to create each named editor from its definition: its DLL and class name. The editor should then appear as a screen on the job, so a user can create, edit, save and reopen a job from the patients screen. This should still work when the definition's DLL path points somewhere that does not exist on this machine, as long as the build has put the assembly in the program folder.

Today this helper class has a method that loads an assembly from a file name and returns its full name, but nothing turns an editor definition into a live editor object. The new host in frmMain needs one call that takes the definition's IOBFileReference and class name and hands back something it can show. The definition's path often points to a place the build never writes, so I try FullPath first. If that file is missing, I fall back to the file of the same name in the program folder, which the caller passes in, since the build copies every assembly there. For the class name I try Assembly.GetType with case ignored. If that finds nothing, I scan the assembly's types for a matching short name, so a definition may give just "NoteEditor".

I only create the type if it is an Editor or an IEditorLauncher and carries LoadableEditorAttribute with IsLoadable true. Anything else gives null rather than an exception, and the host decides what to do. The decision about launchers stays with the caller. A missing assembly in both places still throws from LoadFrom. The UI test creates a new job with a "Tests.dll"/"DataStation.Tests.NoteEditor" definition, which pins down the fallback lookup and the creation. Separately, the ACL helper has to tolerate PlatformNotSupportedException on Mono so that saving a job does not fail there.